Tidy up the tree-node helpers in the installer base. Two of them use vague temporary names (tnTemp, nTemp) that hide what the variable holds. The removal routine also allocates a list it never uses. Clearer names and no dead code make this tree-handling logic easier to read and maintain, with no change in behaviour.

The path-walking code calls findChildNode(parentNode, splitPath[i]) when foundNode is still null. It stores the result in tnTemp, and if that is non-null it copies it into foundNode. Inside findChildNode, the loop compares each direct child's text to NodeToFind ignoring case, keeps the first match in nTemp, and returns it. Neither name says what the variable holds. I'm renaming them to foundChild and foundNode. Inside findChildNode, foundNode is a local, so it doesn't clash with the caller's variable of the same name. In the removal routine, arrToReturn is created as a new ArrayList right after getTopLevelNode. I need to confirm it is never read or returned further down the method before I delete it.

Everything else stays put. The case-insensitive ToLower comparison, the break on the first match and the null return when nothing matches are all unchanged. I'm not switching to string.Equals with OrdinalIgnoreCase or to Nodes.Find, because either would be a behaviour change, not a cleanup. No other code is touched. Existing tests for finding children by path, including matches that differ only in case and no match at all, should pass unmodified.